In the PTZ command path, the local that holds the selected device cast to LiveCamera is named carControl. That name is misleading, since the variable is a live camera and not any car control. Rename it so the code reads correctly, with no change in behaviour.

When a PTZ command goes out, the code first checks that _bIsWaitingForPtzReply is false or that the command is StopAll. It then casts SelectedDevice to LiveCamera into a local called carControl. If the cast fails it returns without sending anything and without touching the waiting flag. Otherwise it calls PtzService.RequestPerformPtzAction with the camera's ContextId, the command and both parameters, and sets _bIsWaitingForPtzReply to true. The name carControl does not match what the variable holds, and anyone reading it might think a different device type is involved.

I'll rename the local to liveCamera and update its four uses: the assignment, the null check, the ContextId access and the declaration. The variable is local to this block, so nothing else in the file or project depends on its name. I'll leave the split between declaration and assignment as it is so the change stays a pure rename. No tests need to change, because behaviour is identical, including the early return when no LiveCamera is selected.